Every database call in the DalviTra data layer hard-codes a 600-second command timeout. This makes it impossible to tune how long queries may run for a given environment without editing and rebuilding dozens of classes. All commands should use one centrally configured timeout value instead.

In this class, two commands set CommandTimeout to a literal 600 before execution. The Graded Raw Pallet detail select sets it right after building the SqlCommand, and the insert path sets it just before ExecuteScalar returns the new ID. The same literal recurs throughout the data layer, on plain SqlCommands and on SqlDataAdapter.SelectCommand alike. Changing the timeout therefore means a scattered search-and-replace, and one call site can easily drift from the rest. Database_Connection already holds the shared connection details, so it is the natural home for a single GlobalTimeout value. Every call site reads it instead of repeating the number. I prefer that to a per-class constant, which would still leave many copies to keep in sync.

GlobalTimeout needs a sensible default. Keeping it at 600 probably avoids changing behaviour, but I still need to check that against its definition. I need a sweep to confirm that no remaining literal 600 timeouts exist in the project. A test should confirm that a constructed command picks up whatever value GlobalTimeout currently holds.